The clone-file reader tests build their reader by constructing the concrete factory class from the AC30 plug-in's CloneFile namespace directly. Another plug-in cannot do that. It only sees what the Seldelio system instance hands it through the AC30Common interface. So these tests exercise a path that real consumers never take, and they stay tied to an internal type. The tests should obtain the clone-file reader the same way an external plug-in would, through the shared common object. That way they check the public route rather than the implementation class.

The clone-file tests call new CloneFileReadWriteFactory() and need a using for the AC30Common plug-in's CloneFile model namespace. They parse a byte buffer and assert on the header descriptor "AC30 CLONE", the version "01-02-00-00", and how current parameter values come out, including a null provider and current values that come back null. All of that is correct. What is wrong is the construction: it reaches into a concrete class that other plug-ins are not meant to reference. That means the tests would still pass even if the common interface did not expose clone-file support at all.

I'm adding GetCloneFileReadWriteFactory to IAC30Common so the factory is reachable the way a consumer reaches it. The test host already resolves the system instance for Managed. I'm pulling that into a Common() helper that registers both assemblies and returns the AC30Common cast to IAC30Common14, and each clone test will call Host.Common().GetCloneFileReadWriteFactory(). I also considered keeping the direct constructor and separately asserting that the interface returns something non-null. I prefer this approach: it collapses both checks into one and lets me drop the internal using entirely. The other suites that build FirmwareVersionManager, UploadDownloadManager and PouTreeBrowserFactory directly should move to the same helper in the same pass. UploadDownloadManager now takes the engine too, per the interface's CreateUploadDownloadManager signature.

The byte fixtures and assertions stay exactly as they are. The null-provider cases matter most. The reader still has to accept a null provider through the interface path, leaving ParameterName null and the value string "3F800000". A file whose current-values section is the five bytes 8, 0x00, 0x10, 0, 1 must still come back with CurrentParameterValues null. If the interface implementation wraps or decorates the factory, those are the behaviours most likely to drift.